The cloner test builds its starting state by hand: it edits the saved JSON to give the player five of the six pieces of the Crawler's rank-2 blueprint, the way level gifts would. The game itself now gets there through play. The first sector's win unlocks creeplings and gives one piece of that blueprint, and the main menu's Play leads to the cave. The test should start from a real first win and follow the player's own route. It should check the atomium and blueprint counts that route produces, so it stops testing a save nobody could reach.

Today the cloner test takes a fresh cave data folder from CaveDataFolder and starts in the cave after 200 frames. It taps the cloner, clones twice, buys rank 2 and clones once more. Then, before resuming in the cave, it calls SaveBlueprintPieces. That helper finds the single Persist_*.json file and overwrites m_blueprintPieces on the first creepling entry with pieces "0" through "4". The second run then expects rank 2 of the Crawler's rank list to read "5/6".

That seeded state no longer matches the game. The first sector's one-star gift is now a piece of the Crawler's rank-2 blueprint, and that win is also what unlocks creeplings. A test that writes five pieces straight into the save checks the blueprint display against data no player can produce. It also skips the real way into the cave. I would rather the test start from an actual first win, through a GameFolders helper that plays it (AfterFirstWin), and then walk in. That route is 150 frames on the main menu, a click on button_play, then 200 frames to reach the cave. After that the test taps the cloner as before. SaveBlueprintPieces then has no caller and goes away.

The alternative is to keep the JSON edit and just change the pieces to a single "0". I don't want that. It would still bypass the grant path, and a bug in how the win records the piece would go unnoticed. The other tests around this are moving the same way. The level loot test drops its hand-edited CreeplingData and the preview clone test its hand-edited m_creeplingCapacity, and both drop m_creeplingsUnlocked in favour of a real first win. Keeping one test on seeded saves would leave it the odd one out.

The numbers have to follow the new start. After the first win the player holds 550 atomium; the level flow test sees 550 once the one-star bonus of 50 is paid. Two clones at 50 then leave 450, not 400. After the rank-2 purchase at 250 and a third clone at 50, that leaves 150 instead of 100. I'll fix the comment's arithmetic to read 450 - 250 - 50 so it keeps explaining the figure. The blueprint count becomes "1/6" for rank 2. Rank 3 stays at "0/6", and the blueprint window's name and rank labels stay as before. The clone price of 50, the "2/2" cap at rank 1, the error when clicking the disabled clone button, and "3/5" after rank 2 should not change. They depend on the cloner, not on how the player got there.

One edge case is the second run. It still goes through GameFolders.ResumeInCave on the same folder. That must work on a folder made by a real win rather than by CaveDataFolder, and the single piece must survive the save and reload. That is exactly what the "1/6" assertion checks. The frame counts on the new route are guesses. If the main menu or the cave load is slower, the tap on the cloner would miss, so they may need tuning.

The test should pin down four things. The capacity rule caps clones at 2 for rank 1 and raises it to 5 at rank 2. The balances come out at 450 and 150. After resuming, the owned Crawler count is still 3/5 and the rank-2 blueprint shows the one piece the first win granted. Showing that piece proves the win's gift reaches the cave's blueprint view without any save editing.